The `ArriveCarInfoList` lookup takes a parameter named `trim`. That name says nothing about what the value is: a waybill number. The name appears across the interface, the DAO and the business layer. Callers and readers should see the parameter's real meaning in all three places so the query is easy to understand and to call correctly.

Today `IArriveCarDao.ArriveCarInfoList(string trim)` is implemented explicitly in the DAO. It queries `ArriveCarInfo` rows where `AuxOpCode` is "NEW", `OpCode` is "160", and `WaybillNo` equals the argument. It uses the same filter as `ExistContainerNo(string waybillNo)` but returns the rows instead of a bool. The name `trim` probably comes from a caller passing a trimmed string. It describes how the value was prepared, not what it is. The sibling methods already use `waybillNo`, so I'll rename it to match.

This is a rename only. The predicate and return type stay the same. I'll change the interface declaration, the explicit implementation and the pass-through method in `ArriveCarBiz`, and update each `<param>` doc tag along with them. In C#, parameter names are part of the API when callers use named arguments, so I still need to check callers for `trim:`. No behavior changes, so existing tests on this query should pass unchanged.